The estimate editor has no automated coverage of its main workflow. Today nothing checks that opening an existing estimate shows its rows correctly, that changing a quantity updates the row amount, the layer total and the tax, that saving writes the new figures back and clears the editing-PC lock, or that reopening shows the saved values. There is also no check that estimate detail rows survive a copy into the working table and back without loss. These paths are central and easy to break silently, so I want tests that guard all of them.

The existing tests in this class only touch small pieces, such as asserting that tblMeisaiTmp is empty after a cleanup. Nothing drives frmMitMeisai itself. I want an end-to-end check of the Mode 2 path: open an existing estimate, edit it, save, reopen. I also want a lower-level check that t_MitMeisai rows make it through the working table unchanged.

First I need a realistic estimate. I'll seed one with direct inserts through ModTable.UpdateRecord: one t_Mitumori header with 10% tax, then t_MitMeisai rows for a 内装 heading, two priced and costed items (クロス and 塗装), a layer-total row, and the three tax rows (税抜合計金額, 消費税, 税込合計金額). I'll write this as a small helper, because both tests use the same data.

Opening the editor needs the same steps frmStart runs for Mode 2: InitGlobalVar, clear both tmp tables for igMitID, then CopyTmpMitumoriTableFromMitumoriTable(False). After that I show the form. It loads asynchronously, so I'll pump Application.DoEvents until the private bgmInitEnd field turns true. I read that field by reflection and stop after ten seconds. The event handlers are private too, so a helper invokes them by name and then pumps messages. I prefer reflection here over widening the form's visibility just for tests.

In the grid each detail item occupies two rows. RowCat 1 carries the estimate figures and RowCat 2 carries the cost figures. The first test checks the Meisho/RowCat sequence, skipping index 1 (the heading's cost row, whose Meisho is probably not a plain value). It checks that row 5 holds 塗装's cost 3/1500/4500, and that EditPcName is set to ModDataBase.GetHostName() while the form is open. Then I change the quantity on row 4 from 3 to 4 and fire dv1_CellEndEdit. The row should become 8000, and both the layer total and the heading should become 18000. Then I save through 保存SToolStripMenuItem_Click and close. After that, t_Mitumori should show 18000/1800/19800 with an empty EditPcName. The 塗装 row should show the new estimate figures, and its cost figures should be untouched. Reopening should show 8000 and 4500 again, which proves the round trip.

The second test goes below the form. I first set the rarer columns on row 3 (RomuMitBugake, RomuAddGenKingaku, Tekiyo, TekiyoFont) so they are covered too. Then I snapshot a wide column list ordered by No and call CopyTableFromMitMeisai(1). I assert the two tmp rows for RowNo 3, with Arari holding the margin in the first row and the rate in the second. Seven source rows should become 14 tmp rows. Then DeleteMitMeisai(1) followed by CopyMitMeisaiData(1) must reproduce the snapshot exactly. That is the property I care about, since any column dropped in the mapping would show up here.

A few edge cases need care. The Meisho values are probably padded, so I trim them. Numeric columns come back as decimals with a scale, so I cast them to int in the SQL or format them in the comparison. Arari is the one exception, where I compare its formatted decimal text directly. Both tests start from NewStore with Mode=2 and MitID=1, so each gets a fresh store. I don't expect to change any production code. If an assertion fails, that is a real bug to chase separately, not something to adjust in the test.